The Deperson API has to move to a current ASP.NET Core and Swashbuckle. The startup code and the Swagger operation filters still use the old Swagger model types and the old MVC defaults, so they no longer build or behave on the new stack. The API should run there and keep its current JSON output. The file deperson actions must keep streaming bodies as they do now. Swagger should still describe binary uploads and content types correctly. The service also needs the per-type rules, patterns and salts, read from a "DepersonTypes" configuration section.

Startup now calls plain AddMvc and builds the Swagger document with the old Info type from Swashbuckle.AspNetCore.Swagger. On the newer Swashbuckle that type is gone and OpenApiInfo from Microsoft.OpenApi.Models replaces it. The operation filters have to move the same way. They take OpenApiOperation, and they read attributes through context.MethodInfo. BinaryPayloadFilter stops adding a "file" body parameter and builds a request body with a binary string schema instead. ProducesFilter now rewrites each response's content types.

In startup I keep the app on UseMvc rather than switching to endpoint routing. That means AddMvc needs EnableEndpointRouting set to false. I also add AddNewtonsoftJson, so serialization stays on Newtonsoft.Json and the responses do not quietly change. The file actions read and write bodies synchronously. The new server rejects synchronous I/O by default. Rewriting those actions as async is a larger job, so I put a small inline middleware before UseMvc that sets AllowSynchronousIO on IHttpBodyControlFeature. It checks for null, because not every server provides that feature. It sits after ErrorHandlingMiddleware, and MVC still comes after it. I should probably confirm that nothing earlier in the pipeline touches the body synchronously.

DepersonService takes IOptions<List<DepersonTypeInfo>>, so I bind the "DepersonTypes" section to that list, just as FileSettings is bound today. Tests should cover three things. A file deperson request must succeed end to end without a synchronous-I/O error. JSON responses must keep their old shape. The Swagger document must show a required binary request body for the upload actions.